The JDF control file writer has a few defects. An item name that contains a slash or backslash, or another character Windows rejects in file names, can push the output file out of the control folder or make the path invalid. The NMTOKEN conversion lets punctuation such as slashes, colons and dots through, so tokens can be malformed. LayoutPreparationParams is marked with the wrong resource class. An order with no ship-to on the order or on its first item probably fails to produce a file. The item-name fix also needs to land in the Minolta Flux writer.

Today the constructor cleans `item.ItemName` by stripping line breaks, tabs, quotes, colons and pipes, then trimming. Slashes, backslashes, `<`, `>`, `?` and `*` are left in place. The name goes straight into the control file name, so a separator can point the file into another directory. I will first split the name on `Path.GetInvalidFileNameChars()` and concatenate the pieces, then keep the existing replacements. Some of those replacements now repeat the work, but they do no harm and keep the intent readable. The null/empty guard runs before the cleaning, so a name made only of invalid characters now comes out empty and gives the same "{order}-{seq}-.JDF" shape. The Minolta Flux writer builds its file name the same way and gets the same fix.

`ConvertToNMTOKEN` uses the class `[^a-zA-Z0-9 -_]`. Inside a character class, ` -_` is a range from space to underscore. That range covers most ASCII punctuation, digits and upper-case letters, so characters like `/`, `.`, `:` and `#` survive. The intent is clearly letters, digits, space, underscore and hyphen. Putting the hyphen last, `[^a-zA-Z0-9 _-]`, makes it a literal. Spaces are still turned into hyphens afterwards, so that behaviour does not change. Escaping the hyphen would also work, but placing it last is the common idiom.

`LayoutPreparationParams` is a parameter resource in JDF, yet the code labels it `Class="Consumable"`. It should be `Parameter`, and the `Status` attribute stays `Available`.

In the customer info block, `shipToAddress` starts as null and is set only from the order's or the first item's ship-to. When neither exists, the code that follows probably reads fields from a null reference. Starting from an empty `Address` lets those reads fall through to the fallbacks after it. I still need to check that each fallback treats empty or null fields correctly.

Tests should cover these cases:
- An item name like "a/b\c:d" produces a file directly inside the control folder.
- An item name made only of invalid characters produces "-.JDF".
- NMTOKEN conversion of "A/B: C.D" gives "AB-CD".
- The LayoutPreparationParams node has Class "Parameter".
- An order with no ship-to anywhere still writes a file.